Navigating the wizard back to its first page by index does nothing, because index 0 is rejected as out of range. Separately, the page view models inside embedded dialogs are built without their page and dialog view contexts. Both problems should be fixed so that first-page navigation works and embedded dialog pages receive the context they need.

GotoPage only acts when pageIndex is greater than 0 and less than Pages.Count. A request for index 0 therefore skips the branch, so CurrentPageIndex is never set to the first page, and it is probably "go to start" or "back to page 1" that quietly breaks. The check should be an inclusive lower bound, giving 0 ≤ index < Pages.Count. Negative values and values at or above Count must still fall through to whatever the method does after the if. A test should show that GotoPage(0) sets CurrentPageIndex to 0, and that -1 and Pages.Count leave it unchanged.

In the embedded-dialog page setup, the TPageViewModel is resolved through IoC.Get with only Model and owner.LazyModel.Value. Like the page view models that the task says should receive view contexts, this page view model should also get PageViewContext and a TDialogViewContext instance obtained from IoC. I still need to check that the TPageViewModel constructors or registrations accept those two extra arguments in that order, and that a TDialogViewContext is registered for IoC to return.